When the WinTun device reports an error, two different VPN state callbacks build the same connection-failed event in the same way: one while the VPN is starting and one while it is stopping. Each writes out the error-code-to-text conversion separately. Both paths should produce that failure event from one shared place. This keeps the reported failure text consistent, and a later change only has to be made once.

Today, both the start-side callback and the stop-side callback check whether param.error_ is different from WIN_TUN_NO_ERROR. If it is, each builds a ConnectionFailedEvent using Endpoint and WinTunErrorCodeConventor.GetDeviceErrorStatusText, casting param.error_ to WinTunErrorCode. That construction is copied word for word. On the start path, a StopEngine call with VpnStartFailed follows the broadcast. On the stop path, the broadcast is all that happens.

I'll add a protected helper that takes the CsVpnCallbackParam and returns the event. It goes next to the existing protected helpers such as Text. Only the event construction moves into it. I'll leave the broadcast and the StopEngine call where they are, because the two paths differ there, and folding them in would hide that difference. The helper is an instance method rather than static because it reads Endpoint. I'm not putting the error check inside the helper either, since each callback branches differently after it.

Behaviour stays the same: the same endpoint, the same text, and the same order of broadcast and then stop. A test should give both callbacks a non-zero error_ and check that the broadcast event has the expected status text. It should also check that only the start path triggers VpnStartFailed.